Placing a line-based detail by moving the line onto the faces found from its middle works only for the single-element detail inserter. Every other inserter deriving from the shared base has to write the same logic again, or it has no way to place line details at all. Every inserter should do this the same way by default.

In the base inserter, InsertDetail for a line, a family symbol and face-searching directions is abstract today. Only DetailInserter implements it. For each direction it asks _elementHostBase for a face-searching line from the line's center and takes the farthest face and the point on it. It then moves the line by that point minus the center and calls InsertLineDetail. Directions that find no searching line, no face, or no insertion are skipped. Nothing in this logic depends on DetailInserter itself. It uses only the base's _elementHostBase and InsertLineDetail. So I move the body up into the base as a virtual method and delete the override. An inserter that needs different behaviour, possibly one working over a host system, can still override it. Copying the code into each subclass would let the copies drift apart.

The remaining usings for LineUtils, List and LineDetailInsertion in DetailInserter are then no longer needed and can go. They must be available in the base file instead. Other subclasses probably compile unchanged, but any that override this method need a look. A test should check that the face search on a two-beam host system still places the details. It should also pin the positions and hosts of point details along the system: two on each member, six apart along the system, each on the member under it, at the top face.